On Mono, starting the desktop interactive service fails when this process already has an IPC server channel registered. The registration call throws because the channel name is already taken. The service should still start and expose DesktopInteractiveObject in that case instead of crashing at setup.

Right now the setup builds an IpcServerChannel with an authorizedGroup property and calls ChannelServices.RegisterChannel unconditionally. After that it registers DesktopInteractiveObject as a singleton well-known service type. Mono gives every IPC server channel the name "unix", so a second IPC server channel in the same process collides on its name and the registration throws. I could give the channel a unique name through the props, but on Mono that probably doesn't change the name it reports. So instead I ask ChannelServices.GetChannel for the channel's ChannelName and only register when nothing is there yet.

Constructing the channel already makes it listen, so skipping registration still leaves it serving. The well-known type registration still runs in either case. On .NET the name comes from props, so the check is normally harmless there. Other places that create IPC server channels probably need the same guard, and that still needs a look. A test should create two such channels in one process and check that setup doesn't throw and the object stays reachable.